Every screen's GroupFader needs an empty fadingItemList from the start, because a screen shown before its fader's Start would otherwise find the list null instead of empty. Today this is patched afterwards in Ui() with a hand-kept list of nine screens. It should instead hold for every screen, including ones added later, without anyone having to keep a list up to date.

Right now Ui() walks a fixed array of screens (startScreen, pauseScreen, leaderboardScreen_ENTER, leaderboardScreen, completionScreen, dieScreen, controlCenter, badge, melrifenScreen) and gives each GroupFader an empty FadingItem array. That mirrors a loaded scene, where a serialized array is never null. It only works if the list matches every screen the screen helper builds. It also leaves a gap: the helper already sets gameObjectList to an empty array but says nothing about fadingItemList.

I'll set fadingItemList to an empty array in the screen helper's SceneKit.Add<GroupFader> callback, next to gameObjectList, and move the comment there. Then I'll drop the loop from Ui(). Code that later fills gameObjectList, such as the die screen taking its dieText, still replaces the array after creation, so nothing changes there. A test should show a screen before its fader's Start and find both arrays empty rather than null.